When a tag's maintenance phase is advanced, the app crashes with a null reference if the tag's current phase is not marked as the last in the cycle and no phase has the next PhaseOrder. This can happen when phases are configured with a gap or the final phase is not flagged. The same failure exists in both places where the tag's phase is advanced. Such a tag should simply stay in its current phase and keep its current date, so that one badly configured product does not abort the whole operation.

Today, in both places that advance a tag's maintenance phase, the code first checks that the tag has a non-default IdLastMaintainPhase and that this Id is present in maintainphases. It then looks up lastmaintainphase. If IsLastMaintainTimeInCircle is false, it takes the phase whose PhaseOrder equals lastmaintainphase.PhaseOrder + 1, using FirstOrDefault, and at once reads nextmaintainphase.Id. Otherwise it wraps around to the phase with PhaseOrder 1. The comment in the first block already says this assumption can fail: every phase not flagged as last needs a successor, or nextmaintainphase is null and the next line throws.

The cause is plain. FirstOrDefault returns null when there is no successor, and nothing guards against that. The successor search also runs over all phases, not only the tag's product, so the result depends on the configuration as a whole. The requirement is to leave the tag unchanged in that case. Doing nothing is the right fallback. It is already what happens when the stored phase Id is not in the list, so the behaviour stays consistent.

I can see two ways to do this. One is a null check on nextmaintainphase inside the branch. The other is to add the existence test to the branch condition itself, in the same Where(...).Any() style the code already uses for the Id check. I prefer the second because it keeps the style uniform. But I can't just widen the if and leave a bare else. A non-last phase with no successor would then fall into the else and wrongly wrap around to PhaseOrder 1. So the else becomes else if IsLastMaintainTimeInCircle.Value. A phase that is neither last nor has a successor then matches no branch and the tag stays untouched. I'll also update the comments to describe the new behaviour and drop the statement that the code throws.

Some edge cases remain open, and I shouldn't pretend they are fixed. IsLastMaintainTimeInCircle is read with .Value, so a null flag would still throw. The wrap-around still needs a phase with PhaseOrder 1, and the comment there still says so. The successor lookup still spans all products. NextMaintainDays is cast with (int) in the non-last branch, so a null there would still be a problem. I'll change the two shown blocks the same way. Other places that advance phases may follow the same pattern and still need a look.

Tests should cover four cases. First, a tag whose phase is non-last and has a successor advances to that successor, and its date moves by that phase's NextMaintainDays. Second, a tag whose phase is flagged last wraps to PhaseOrder 1. Third, a tag whose phase is non-last and has no PhaseOrder + 1 phase keeps its IdLastMaintainPhase, LastMaintainPhaseName and LastMaintainDate, and no exception is thrown. Fourth, a tag whose phase Id is not in the list is left unchanged. The same cases should be run for both code paths.